The layout and rendering enums shared by the ebook engines have been reworked, and the DotBook and PDF engines already report pages with the new names. The EPUB engine still uses the old layout values, so it no longer agrees with the other engines and probably no longer builds. It should report layout the same way they do. Callers should also be able to render an EPUB page without passing magnification or DPI.

Right now the EPUB engine's layout property returns LayoutMode.Speak for comics and LayoutMode.Scale for everything else. The page-layout mapping turns native code 5 (kEPUBPageLayoutContinuous) into PageLayoutPosition.Continuous and sends the remaining codes to Unknown. The DotBook engine now uses LayoutMode.Default for non-comic content and PageLayoutPosition.Auto for every page, and the PDF engine also returns Auto. Scale and Continuous are probably gone from the reworked enums. So I map a non-comic EPUB to LayoutMode.Default and the continuous code to PageLayoutPosition.Auto. Speak stays for comics, though I should confirm it still exists. Unknown remains the fallback for every other code.

Render currently requires both magnification and dpiVal. I give them defaults of 1.0 and null instead of adding an overload. That keeps one code path and leaves existing callers untouched. I still need to check how a null dpiVal is resolved inside Render.

Tests should pin down four things: a non-comic book reports Default, a comic reports Speak, code 5 maps to Auto while other codes still give Unknown, and a two-argument Render produces the same result as passing 1.0 and null explicitly.